Account titles (the XTytulKonta table) can only be added and looked up one at a time by symbol today. The screen that maintains them needs more: it must list every title sorted by symbol, check whether a symbol is already taken before inserting, change a title's description, and delete a title. Without these, users cannot edit or remove titles, and cannot see them all in one grid. The new operations should follow the same conventions as the other domain classes in the infrastructure layer.

The XTytulKonta class currently has a single-record read by symbol (returning null when the row is missing), a row-to-object mapper built from Kolumny, and a Dopisz-style insert that writes SyTytulu, Opis, Oper and DataCzas. Anything a maintenance screen needs beyond that is missing. It has no list, no existence check, no update and no delete. The sibling classes, such as XSDok, expose a DataSet loader that fills a named table through baza.PolDajDS_DA, and a count(*) check through baza.PolDajInt. I mirror those so that callers can bind the grid to a table named "XTytulKonta".

For the list I select Kolumny ordered by SyTytulu into the caller's DataSet and return it. The existence check is a count greater than zero on SyTytulu, with the parameter passed as AnsiString like the others. Modyfikuj updates only Opis, Oper and DataCzas and keys on SyTytulu, so the symbol is not editable here. For Oper I take upr.Login when permissions are set, and otherwise fall back to the object's oper field. DataCzas becomes DateTime.Now rather than the field, because the audit stamp should reflect the edit. That relies on a static upr existing in this class. It probably does, given [InitUpr] on the siblings, but I need to confirm it. Usun deletes by symbol. Both return true, like the insert.

Tests should check the ordering of the list, the CzyIstnieje true and false cases, and that Modyfikuj leaves SyTytulu intact while refreshing Oper and DataCzas. They should also check that Usun removes only the matching row. I still need to check whether other tables reference a title before deletion is exposed in the UI.